The OCSP checking code no longer builds: the status checks refer to the response-generator class by a name the OCSP library we compile against does not provide. It should build again and keep its current handling of successful and non-successful OCSP responses.

Both status checks compare the response status against OcspRespGenerator.Successful. One is in the verification path, which returns early when the response is not successful because there is no signed body to check. The other is in the path that builds the response, which throws an OcspException with "OCSP response status: " plus the status number. The compile failure probably comes from the OCSP library exposing this class as OCSPRespGenerator, with the acronym in upper case. The fix is to use that name, so the code matches the library rather than working around it with a local constant or an alias.

The comparisons and the early-return and throw logic stay exactly as they are. Only the symbol's spelling changes, so behaviour should not shift. Other files probably use the old spelling too, and I need to check and update them alongside this one. A test should pin down two cases: a successful response goes through the verification checks, and a non-successful one leads to the OcspException carrying its status.